Two local variables in this form code have names too generic to say what they hold. One is a jagged array of per-cell coordinates for a chip's footprint, named `array`. The other is the count of new items for a submenu, named `num`. Readers have to work out their meaning from context. They should get descriptive names, and behaviour must not change.

In the footprint routine, the code looks up the `ChipModel` for `buildNo_` and allocates `w * h` entries. For each entry it stores the x coordinate `chip.xi_ - j`, the y coordinate `chip.yi_ - i` and `chip.floor_`, then returns the collection. Calling it `array` only restates its type. `cells` says what it holds: one entry per grid cell the chip covers. In the menu drawing loop, `num` holds the result of `GetSubMenuNewNum(i)`, which is checked against zero and passed to `DrawNumberCircle`. `newNum` ties it to the "new" count it comes from.

This is a rename within each method's own scope. Both variables are locals, so nothing outside these methods can refer to them and no other file needs to change. I keep the loop bounds, the index formula `j + i * w`, the `> 0` condition and the draw offsets exactly as they are. I only need to make sure the new names don't clash with another local or field in the same scope. No new test is needed beyond confirming that the code builds and the menu badges still render the same.